The user-administration handlers in ServiceConsole, one that creates a manual user or updates an existing one and one that changes a user's own password, hold the user record in a local called `uz`. The name says nothing, so anyone reading these paths has to work out what it holds. Similar cryptic or misspelled locals appear elsewhere in the service. I want these handlers to read clearly, with the user record named for what it is. Behaviour, responses and error messages must stay exactly as they are. This is a readability cleanup only.

The first handler takes the posted `ApiCall` and rejects the request unless `co.UserInfo` is present and `UserLvl` is "admin". It then lowercases `data.Login` and looks up a matching `UserSession` in `UserManagement.WFUser` by `sAMAccountName`. If it finds one, it replaces the password hash only when `updatePW` is set. If it finds none, it builds a new session with a fresh hash and a new `userGuid`. In both cases it copies groups, level, login, mail and full name onto the session and passes it to `fec.Inject`. The second handler finds the user with `Find`, returns "Error User not found" or "Error wrong Password" where those apply, and otherwise sets the new hash and injects the session. Both handlers keep the session in `uz`.

The problem is only that name. `uz` is unclear, and in these two methods it is the central object: it is assigned, null-checked, mutated and injected. A reader has to trace its declaration to learn that it is the target `UserSession`. Renaming it to `user` makes each step read plainly. The same cleanup applies in related files, where `WBST` becomes `resource`, `userX` becomes `wfUser`, `accessPrivilages` is corrected to `accessPrivileges`, and an unused `oo` field is dropped.

I am choosing a pure rename. Other tidying suggests itself: the password-hash expression is repeated four times, the two methods share lookup logic, and there are stray blank lines. Folding any of that in would mix behaviour-adjacent refactoring with a naming change and make the change harder to review. I also keep `Login` as it is, although it is capitalised like a type, to keep the scope narrow. The lookups stay as they are: `FirstOrDefault` in one method and `Find` in the other.

The main risk with this rename is shadowing or a clash. I need to check that neither method has a parameter, field or outer local already called `user` that the new name would hide or collide with. In another class `ChangeDeputyGroup` takes a `Guid user`, but that is a different method. In the first handler the variable is declared before the `try` block and assigned inside it. In the second it is declared inside the `try`. Renaming does not change either scope. The lambdas use `x`, so they are unaffected. I also need to catch every occurrence, including the `new List<UserSession>() { ... }` initialisers passed to `fec.Inject`, or the build breaks.

No new behaviour needs testing, but a regression check should confirm the handlers behave as before. For an existing user, the hash changes only when `updatePW` is true, and the profile fields are always overwritten. For an unknown login, a session is created with a non-empty `userGuid` and is injected. A non-admin caller is still rejected. For password change, an unknown login returns "Error User not found", a mismatched current password returns "Error wrong Password", and a correct one updates the stored hash. A clean compile across the touched files is the main signal that the rename is complete.